The phone misbehaves in two places. When the cellphone object is switched off and back on, it registers for cutscene events a second time. A notification raised through the dialogue dictionary should appear once and then slide away. The phone tests should cover both cases so repeated enabling and dictionary-driven notices stay reliable.

Today CellphoneManager.OnEnable adds OnCutscene to DialogueUIMgr's CutsceneEventHandler on every enable and never checks for an existing subscription. Toggling the phone off and on therefore probably leaves two subscriptions, so one cutscene is handled twice. The fix on that side is to unsubscribe right before subscribing, which keeps re-enabling idempotent. The Update logging also dereferences Player without a null check, so it should be guarded. To exercise this, the long-message test switches the "Cellphone" host off while the ReceiveMessage zone is created, then switches it back on. After that, scrolling still has to land at 25.

For notifications, I clear any queued notifs with Notification.Instance.ClearNotifs before adding "notif" through DialogueMgr.AddToDictionary, so earlier notices cannot interfere. The test then runs three seconds and asserts the panel is back at x = 300. That pins down that the notice is shown a single time rather than replayed.